Every device class repeats the literal 32 for the width of the device name and the device comment. That number shows up in ReadBlock, in WriteBlock, and in the code that parses the property string, in the noisemap, weightmap and biome devices alike. Nothing ties these copies together. If one is changed and the others are not, a block's read and write stop matching, or the truncation of a parsed string stops matching the on-disk width. The name width and the comment width should each be defined once and shared by all three paths. Behaviour and the file layout should stay exactly as they are today.

Today this noisemap device reads the name and the comment in ReadBlock with Binary.ReadString(binaryReader, 32), and it writes them in WriteBlock with Binary.WriteString(..., 32). The property-string parser cuts the incoming strings with Stringx.Left(..., 32). The comments next to these calls already state the invariants. ReadBlock must mirror WriteBlock, or every later field shifts. The parser truncates to 32 so the values fit the fixed width they get in the file block. These rules are enforced only by hand-copied literals, and the same copies live in the other noisemap device, the weightmap devices and the biome device.

I want to keep the call sites as they are, so I'm not writing a helper that reads the name and the comment. Instead I'll replace each literal with a named width: DEVICE_NAME_LENGTH for the name and DEVICE_COMMENT_LENGTH for the comment. They are separate constants even though both are 32 now. They are separate fields in the format, and one constant would couple them for no reason. Both constants need to be reachable from every device class that uses them. A shared base class or a common definition is probably the right home, but I still need to check what these devices already share. The value stays 32, so FILE_BLOCK_SIZE and the byte layout on disk do not change, and existing files still load.

There are other literal widths nearby that I'll leave alone. The biome device has a filespec width of 256, and the block start and name fields have their own sizes. That is a separate clean-up. The comments that say "32 characters" can stay, because the value is unchanged. I still need to search the remaining device files for any leftover ReadString, WriteString or Left call that uses 32 for a name or comment.

For tests, I want a round trip per device: write a block, read it back, and get the same name, comment and following fields. I also want a test that a name or comment longer than the limit gets cut to the constant's length in the parser. Finally, a test should check that the bytes written are identical to what the old code wrote, so any drift in the layout fails loudly.